Several UI labels and buttons show their raw localization keys, such as "EventInformerTitle1", "checkin" and "jiuguan_zhaomu", instead of the translated text. Players see keys instead of text. These elements should show the localized strings, and the event informer description should too.

Today the play tests assert on raw keys. In the main-city event informer test, the Title label of Event(Clone) is expected to read literally "EventInformerTitle1". Other suites do the same for buttons like QianDaoSlotBtn, RecruitBtn and Content/Button. That means the tests lock in the bug: these components never get a localized string. The likely cause is that the prefab or code sets the key as the text and nothing resolves it through the string table. Fixing that is outside this test file and still needs checking per component.

I'll change the expectation to build the text through Str("EventInformerTitle1"), the same way nearby assertions already use Str for other keys. This keeps the test correct under any language instead of hard-coding one translation. I'll also assert the Desc label carries Str("EventInformerDesc1"). Descriptions are likely resolved the same way, so a key showing there would slip past the test unnoticed otherwise. The assertion that EventInformerPanel is gone in the later snapshot stays as it is.